Hovering over the Save or Cancel button on this image upload form creates a brand-new tooltip every time, so repeated hovering piles up tooltip objects and may show duplicated or flickering hints. Each button should keep showing its Alt-shortcut hint, without the accumulation.

Right now btnSave_MouseHover and btnCancel_MouseHover each allocate a fresh ToolTip on every hover and call SetToolTip on it. Nothing disposes those instances, and every MouseHover event makes another one. The tooltips are probably never released while the form lives, and several may be attached to the same button at once. The fix is to give the form a single readonly ToolTip field and have both handlers call SetToolTip on it. That keeps the change small: the local variable names and the text "Save(Alt+S)" and "Cancel(Alt+C)" stay as they are.

A more thorough fix would set the text once in the constructor and drop the hover handlers. But the Designer wiring for those handlers probably needs a look first, so I leave the handlers in place. Calling SetToolTip again on one instance just replaces the text for that control, so repeated hovers are harmless. A test should hover each button many times and check that the hint text is correct and that only one tooltip component is in use.